After an update, the app is meant to notice that the version stored at last registration differs from the running version and show the changelog with the new version number. Today that check does not reliably fire, so users may not learn they have updated.

At startup the constructor loads the registration object and copies its fields (backup_vpn_protocol, country_code, text_displayed and others), but not its version. Later, in the method near the backup-protocol refresh, a local saved_version is read again from reg.RegistrationObject.version and compared with infoVersion. By then the stored version has probably already been rewritten with the current build's version, so the two match and the update goes unnoticed. I'll capture regObj.version into a field in the constructor alongside the other values. The later comparison then uses the value as it stood when the app launched, rather than re-reading the registration.

Alongside this, the changelog window should show infoVersion, not the saved version, so it reports the version the user has just moved to. I still need to check whether saved_version should be refreshed once the new version is saved, so the changelog does not appear again if that method runs twice. A test should start with an older stored version and confirm the changelog appears once with the running version. It should also confirm that nothing appears when the stored and running versions already match.